Under Mono, the General Settings window is not sized to its content. The reason is that the hidden-window measuring cannot read each control's own visible flag. The window should lay out around its controls there too. The test should check that it does, not merely that the button exists.

IsShownWhenParentIs reads a control's own visible flag by invoking the non-public Control.GetState with the value 2. It needs this because Visible reads false for every child while the window is hidden. Mono has no GetState, so GetStateMethod is Nothing. The Invoke then throws and the catch falls back to Visible, which makes every child look hidden during measuring. Mono keeps the same flag in a private field, is_visible. So I look that field up alongside GetState and read it only when GetState is missing, which leaves the .NET path unchanged. If neither member is found, the existing fallback to Visible still applies. I prefer this to rewriting the measuring, because only the flag read differs between the runtimes.

The window test currently asserts only that the window is visible and that exactly one btnConfigForm exists. A window clipped to a bad size would pass that. I want it to find the button with Single and map the button's client rectangle to screen coordinates and back into the window's client coordinates. Then it should assert that the window's ClientRectangle contains it. That pins down that the window is sized to its content, at least as far as this button goes.